The method that copies an air system's sub-objects into another air system instance is hard to read. Each of its roughly two dozen null-guarded blocks first stores the target sub-object in a separately declared, numbered temporary variable and only then calls CopyConstruct on it. That adds noise, makes the method much longer than needed, and makes it hard to spot a wrong pairing of fields. I want every sub-object copied by calling CopyConstruct on it directly. What gets copied, the null handling, the order, and the zone-count update on General must all stay the same.

Right now the method checks each of obj's sub-objects for null: General, AirflowSizing, CoolSys, Dehumidifier, Economizer, HeatSys, HourlySimData, the coils, fans, ducts, ZoneSettings, UnmetLoads, WCVPACSystem, SplitSystem, ChangeoverControl and so on. If the sub-object is not null, the method assigns it to a typed local, from tempRefParam through tempRefParam26, and calls CopyConstruct on that local with the matching member of the current instance. The per-zone arrays ZoneDefinition, ZoneSizing and ZoneTemperature are handled the same way inside loops guarded by obj.General != null. For General there is one more step: SetNumZones(General.NumZones) runs right after CopyConstruct.

Nothing here is actually broken. The trouble is readability. Each local is written once and read once (the General one twice), and it only ever holds the same reference as the field it came from. The numbered names carry no meaning. The explicit types, such as AS_Fan declared three times for ReturnFan, SupplyFan and SupplyFan2, make the reader match types by eye just to confirm that each target goes with the right source. The name tempRefParam suggests something was passed by reference, but nothing here is, so the name is unclear and misleading.

I will call CopyConstruct directly on obj.General, obj.CoolSys, obj.ZoneDefinition[i] and so on. I am not going to fold the blocks into a loop over a collection of pairs. The types differ, and CopyConstruct is probably declared separately on each class rather than through a shared interface, so a loop would need reflection or a new abstraction. Each if-block stays as it is, with the same null check, so a missing target sub-object is still skipped and never dereferenced. The General block keeps its two calls in the same order, so NumZones is still applied after the rest of General has been copied.

The edge case I have to rule out is value-type semantics. If any of these types were a struct, copying it into a local and mutating the local would leave the field unchanged. Calling the method on the field itself would then change behaviour, and in a bad way if a property getter returned a copy. The null comparisons on every target, including the array elements, strongly suggest they are all reference types. Even so, I will confirm that AS_ZoneDefinition, AS_ZoneSizing, AS_ZoneTemperature and the other AS_ types, plus COM_HourlySimData, are declared as classes before I rely on that. If they are classes, the two forms are identical: the same object is mutated, and no field on obj is reassigned.

No other code should need to change. The method's signature and its callers stay as they are, and the loops over zone indices and their guards are left alone. I will leave the zone guards' use of obj.General exactly as it is rather than tidy it in the same pass. That keeps this change purely mechanical.

A test should check the copy's results rather than its structure. It should build a source and a target with every sub-object present and different values, call the method, and assert that each target sub-object now matches its source counterpart. It should also assert that the target's sub-object references are the same instances as before, since they are mutated in place and not replaced. A second case should null out a few target sub-objects and confirm that the call completes without throwing and leaves those entries null. A third should check that the target's General ends up with the source's NumZones, and that each zone-indexed entry is copied from the matching index.